Choosing "Zainstaluj aktualizacje do bieżącej wersji" on the grid row of RALSAVEL Update itself (program 12) is a separate case from updating any other program. The program has to start its self-installation window and then pass the request to the service. The service must check licensing again at that point. If program 12 is not licensed on this computer, it should be marked inactive and its files left alone, even if the window still shows it as active. This path has no test yet, and the set helper cannot build a set for program 12.

The test helper `Zestaw` always builds a downloaded set for the class's own `program` and never sets `AUTOPOPRAWKA`. Every set it produces therefore belongs to the program under test. It cannot stand for an update that targets another program, such as RALSAVEL Update with `PRG_KOD` 12. I want to drive the self-update path from a grid row, so the helper needs an optional `RALSAVEL_PROGRAMY` argument. When that argument is given, the set takes that program as `PRG_KOD` and is flagged `AUTOPOPRAWKA`. When it is omitted, everything stays as before: `prg ?? program`, and the flag is false. The existing callers do not change.

Program 12 has to look installed before the window opens. I create a registry entry under the Uninstall key `WU_AKCJE_WU` with DisplayName "WU Akcje WU", an InstallLocation pointing to a `wu` folder under the test's `katalog`, and `Polaczenie.wersja` as DisplayVersion. That folder holds a `wu.dll` with the text "stara wersja". I also commit a `RALSAVEL_PROGRAMY` row whose registry name matches that entry, so the program can be tied to this installation. The names have to agree exactly, or the row will probably never appear in the grid.

The app launches the self-installation window from its own folder. Under the test runner that folder is `Application.StartupPath`, the runner's folder, so I copy the stub `RalsavelInstalacjaSelfGUI.exe` from the stubs build output into it. I could skip the window and call the service directly, but then the test would not cover what the user actually triggers: the window starting first and the service request following. Cleanup goes in `finally`. The copied exe is deleted and the registry tree is removed with `DeleteSubKeyTree(klucz12, false)`, so the cleanup does not throw if the key is already gone. Without this, a failed assertion would leave state behind that affects other tests.

The key edge case is stale state in the window. After `Otworz()`, I set `AKTYWNY = 1` for program 12 directly in the database, then create the set and call `Odswiez()`. The grid now believes program 12 is active. The service must not trust that flag. It has to read the licences again when it installs, and this computer has no licence for program 12. I select the row by searching all `Wierszy` rows for the one whose `PRG_KOD.PRG_KOD` is 12, rather than relying on a row position.

The test checks four things. `Zakladka` becomes 4 after the option is chosen. `timerInstalacja` eventually stops. The row in `RALSAVEL_PROGRAMY_ZAINSTALOWANE` has `AKTYWNY` false again. `wu.dll` still contains "stara wersja". That last check is the real evidence that nothing was installed, because a set that went through would have written "nowa wersja".

The non-test code that starts the self-installation window from a row and re-reads licences in the service still needs a look. I need to confirm it handles program 12 the way this test expects. I also need to check whether the stub project actually builds to the relative path used for the copy.